When a backup policy lists a folder whose name merely begins with another listed folder's name, for example "src" and "src2", the second folder is silently dropped and its files never get backed up. Only a real subfolder of an earlier folder, or the same folder, should be skipped.

The duplicate check in the loop over list_Folder sets bFind whenever an earlier entry occurs anywhere inside the current one. It uses a case-insensitive IndexOf, so it is a substring test. That catches "C:\Docs\Work" under "C:\Docs", but it also treats "C:\Docs" as covered by "C:\Doc", and a sibling like "src2" as covered by "src". The comment even says so. I want the match to be on whole folder names: drop a folder only when it equals an earlier one, or starts with that earlier path plus a directory separator.

I trim any trailing separator from the earlier path before appending one, so "C:\Docs\" and "C:\Docs" behave the same. Equality stays case-insensitive. This probably doesn't handle a mix of "/" and "\" separators, which I should check. A test should use a policy with "src", "src\sub" and "src2". It should expect three grid rows and the file under src2 to be backed up, with the sub files still backed up exactly once.